Sorting media items is wrong when an item has no item id. Items on the same device should be ordered by their media list first. Today a missing item id decides the order before the lists are compared, so such items end up outside their list's group.

The comparison first compares devices. When the devices are equal, it checks for a null mediaItemId on either side and returns right away. The result is 1 when only mi's id is null, -1 when only this id is null, and 0 when both are null. It does this before comparing mediaListId. So two items from different lists get ordered, or even counted as equal, because of their item ids rather than their lists. That breaks grouping by list and makes the ordering inconsistent with the full key order. The fix is to move the null check inside the branch where mediaListId has already compared equal, just ahead of the mediaItemId CompareTo call. The same return values stay, and the comment should now say devices and lists.

mediaListId is still compared with CompareTo and no null guard. Whether it can ever be null probably needs a look. A test should cover two items on the same device in different lists, one with a null item id: they must order by list. It should also cover the same list with one or both ids null, which gives 1, -1 or 0.